The backing fields for the static events on AthenaIIService have meaningless short names such as hz, ia, ib, ho and hp. Reading the service means translating every one of them back to the event it belongs to. That makes the Clear logic and ManualChangeLaguage hard to follow, and it makes it easy to wire or invoke the wrong delegate. Each private delegate field should carry a name that says which event it backs, across all parts of the partial class. Behaviour must not change: subscribing, unsubscribing, raising and clearing should work exactly as they do now.

AthenaIIService is a static partial class. Each public event, such as OnEditOSDTextComplete, OnQueryDeviceIPComplete or ChangeLanguageEvent, uses explicit add and remove accessors that combine into, or remove from, a private static delegate field. In this file those fields are hz, ia, ib, ic, ie, ig and ih. The file also reaches ho, which is declared in another part of the class: the Clear path sets it to null, and ManualChangeLaguage checks it for null and then invokes it. Neither name says what it holds, so the comment "Invokes every handler currently attached to ho" tells a reader nothing without cross-referencing the declaration.

I'll rename each field after the event it backs, using a lower-camel on-prefix: onEditOSDTextComplete, onQueryOSDColorComplete, onSetOSDColorComplete, onSetOSDParamComplete, onUploadTextImageComplete, onQueryDeviceIPComplete and onSetDeviceIPComplete. ho becomes changeLanguageEvent, following the public event ChangeLanguageEvent rather than an on-prefix. Another option is to drop the explicit accessors and use field-like events, since these accessors do nothing special. But that changes how the events are declared, and the raise helpers elsewhere invoke the fields directly. A pure rename keeps the shape identical and is mechanical to review.

Because the class is partial, ho and the other fields, hn and hp through hy, are declared in another file. They must be renamed in the same step, or this file stops compiling. That file gets the same treatment: for example, hn becomes onMessageEvent and hp becomes onOperateScreenComplete. The two SetUserPassComplete fields, hu and hv, share a type, so I have to check which accessor uses which before naming them onSetUserPassComplete and onSetAddUserComplete. Swapping them would compile cleanly but silently cross-wire the events. I'll keep onGetUserListComplate spelled to match its event, for consistency. Any other partial files that reference these fields, mostly the raise sites, need updating too. I'll search the whole project for each old name to catch them.

The comments around Clear and ManualChangeLaguage get updated to the new name, and the semantics stay as they are: after Clear nulls changeLanguageEvent, ManualChangeLaguage does nothing until a handler subscribes again. The null check before invoking also stays. Clear's existing comment already records that dropping these handlers makes ManualChangeLaguage do nothing until they are set again, so the rename should not alter that.

There is nothing new to test, but existing tests should pass unchanged. A useful check is that subscribing to ChangeLanguageEvent and calling ManualChangeLaguage invokes the handler, and that it is not invoked after Clear. Similar subscribe-and-raise checks for the two SetUserPassComplete-typed events would guard against those fields being swapped.